The export loop that sends matched invoices to the Velvirel database currently builds each detail-record SQL statement with the Velvirel-named writer function. It should use the Eurosoft detail-record writer instead, so that the records this export writes come from that function.

Inside the loop over oPayment.Invoices, every invoice with MATCH_Final set gets one detail record. WriteVelvirelDetailRecord builds its SQL from oPayment, oInvoice, eTypeofRecords, the counter iNB formatted with Trim(Str()), sFreeInvNo, oClient, oBabel.EDI_MessageNo and oDalEDI. The result is then assigned to oVelvirelDAL.SQL. Three of the other files in this change swap callers over to differently named record writers in the same way: PRIROTRA replaces SI_SIRI, LHL replaces GARRALIX, Comarch replaces Dalnerix. So I am making the matching swap here and calling WriteEurosoftDetailRecord with the same arguments in the same order.

I change only the call. The comment and the oVelvirelDAL target stay as they are. WriteEurosoftDetailRecord is probably in another file of this module, and I still need to check that its parameter list matches this call and that it returns a SQL string of the shape oVelvirelDAL expects. A test should run a payment that has both matched and unmatched invoices. It should confirm that exactly one detail statement is produced per MATCH_Final invoice and that the counter and EDI message number passed in come through correctly.